In the SpiritLevel helpers that report the product and company names, the locals have cryptic names (aa, ac) and redundant fully qualified types. This makes the code harder to read and maintain. It should read clearly, and behaviour must stay exactly the same.

GetProductName and GetCompanyName each fetch the executing assembly and look up one custom attribute with Attribute.GetCustomAttribute. They cast it with as and return its Product or Company property. The locals are called aa and ac, which say nothing. Their declared types are spelled System.Reflection.AssemblyProductAttribute and System.Reflection.AssemblyCompanyAttribute, even though the typeof arguments on the same line use the short names. The file therefore already imports System.Reflection, and the prefix is just noise. I am renaming the locals to productAttribute and companyAttribute and dropping the namespace prefix.

This is purely cosmetic. Both methods keep returning exactly what they returned before. The as cast still yields null if the attribute is missing, so the property access would throw as it does now. I am deliberately not touching that path, GetProductVersion, or any callers. A test, if any, only needs to confirm both methods return the same strings as before.